The settings dialog's gift-code panel is wired up in two scene-building places: the right-menu/invest setup and the settings-dialog setup. Each builds its own panel and the result depends on build order. The panel and notice should be set up in one place, the settings dialog's own setup.

Today the right-menu setup, after wiring the invest button, checks whether main.preSystemSettingDialog is null. If it is, it creates a bare SystemSettingDialog prefab; either way it then assigns preAwardKeyPanel from AwardKeyPanel() and preNotice from main.notice. The settings-dialog builder separately assigns preAnim, preNotice and its own inline AwardKeyPanel prefab with a UIInput child. So two panels get built, and whichever builder runs last wins. If the invest part runs first, it probably creates a dialog that lacks what the real builder adds.

I'll drop the whole block from the right-menu part and have the settings builder call the shared AwardKeyPanel() helper instead of building the panel inline. One owner, one construction path. I still need to check that the settings builder always runs in scenes that use the dialog, because the null fallback goes away. A test should confirm the dialog's preAwardKeyPanel and preNotice are set once, with the expected RM_AwardKeyController and text input.